GetMaxCode is documented as returning the highest existing code, but it actually returns that value plus one, so callers get the next code instead of the current maximum. It should return the current maximum, zero-padded to the requested width, or zero when no rows match.

Right now GetMaxCode builds an Access query that takes max(_sField), treats NULL as 0, adds 1, and left-pads the result with '0' to _sCipher digits. It is really a next-code generator, which is what the old "auto-increment" comment describes. I want it to report the maximum itself, so I'll drop the +1 from both the length calculation and the clng part. If I removed it from only one of them, the padding would be one character off whenever adding 1 rolls over to an extra digit. An empty result still falls back to 0, now padded to a string of zeros. I'm updating the comment to match.

Every caller that relied on the built-in increment now has to add 1 itself, so I need to check each one. The table classes that share this base, including how the BillnoteTable constructor flag is set, probably need a look too. A test should cover two cases: a table with an existing maximum returns exactly that value padded to _sCipher, and an empty match returns zeros of that width.